The store screen controller has two private boolean fields whose names say nothing about their purpose: `chk` and `check`. They differ by two letters and both guard paging between jets, so anyone reading `next`, `previous`, `btnNext`, `btnBack` or `Update` has to work out from usage which one does what, and it is easy to set the wrong one. I want both fields renamed to say what they track. Behaviour on the store screen must stay exactly as it is. This is a readability fix for maintainers only.

Right now the controller has two boolean fields. `check` starts as true. `btnNext` sets it to true and `btnBack` sets it to false. `Update` reads it each frame to decide which neighbour of the current jet to hide. The doc comment above `check` already says as much: it remembers the last paging direction, and the neighbour to hide is the one below after Next and the one above after Back. The other field is `chk`. `next` and `previous` set it to true once they schedule the delayed swap with `Invoke`. The delayed methods (`next2`, the wrap branch, `previous2`, `previous3`) set it back to false. It acts as a lock against repeat taps, and a comment in `next` already calls it that.

The problem is only naming. `chk` and `check` look almost identical, and neither name says whether it means "direction" or "busy". A future edit could easily test one where the other was meant, and that would break either hiding or tap blocking, with no compiler error. The comments help, but they sit in one place each, while the fields are used in about a dozen places.

I'll rename `check` to `pagedNext`, because true means the last page move was Next and false means Back. That matches the existing doc comment and makes `if(pagedNext==true)` in `Update` read naturally. I'll rename `chk` to `swapPending`, because true means a delayed swap is scheduled and not yet done. I'll also update the comment in `next` to use the new name. I considered merging the two into one enum or state field, but they are independent: one is a direction and one is a busy flag. Merging them would change logic, and this task should stay a pure rename. I'm also leaving the `==true` and `==false` comparisons and the surrounding layout alone to keep the change minimal.

Both fields are private, so nothing outside the class can reference them by name. If they were serialized, renaming would drop saved inspector values, but private fields without `[SerializeField]` are not serialized by Unity. I should still confirm there is no attribute on either field before renaming. String-based lookups like `Invoke("next3", ...)` use method names, not field names, so they are unaffected. I need to catch every write site, including the wrap-around branch that resets `i=0` and the one in `previous3`. Otherwise a stale `chk` would stop compiling, which at least makes a miss obvious.

There is probably no automated test here. A manual check should confirm that repeated fast taps on next or previous still trigger only one swap per 0.1 s delay. It should also confirm that after Next the lower neighbour is hidden and after Back the upper one, and that clamping in `btnNext` and `btnBack` and wrapping in `next` and `previous` behave as before.